The FileSecure CLI installer misbehaves when something goes wrong. Download progress and completion are sometimes never reported. A failed or cancelled download carries on as if it had worked and leaves a partial archive behind, which the next run treats as already downloaded. A damaged archive fails to extract silently while the install still reports progress. The install should stop with a clear error in each of these cases and leave nothing behind that would wrongly skip the download next time. The handles it opens for the service and for registry keys should also be released.

Today the download step creates a WebClient and calls DownloadFileAsync before it attaches the DownloadFileCompleted and DownloadProgressChanged handlers. The download is already running when the handlers arrive, so an early completion or progress event can be missed. The completion handler then disposes the progress bar and goes straight into the install, without looking at whether the download failed or was cancelled. ExtractProgramFiles calls ExtractZip, ignores its bool result and deletes the archive, and ExtractZip's catch sets the result to false without saying why.

The first fix is ordering: I attach both handlers before starting the download. In the completion handler, after the progress bar is disposed, I check whether p2 is an AsyncCompletedEventArgs with an Error or with Cancelled set. If so, I delete finalPath and throw. I rethrow the download's own Error, or an OperationCanceledException when the download was only cancelled. Deleting the file is what matters for the next run. A partial file at finalPath looks the same as a finished one, and the installer would probably go ahead and extract garbage. File.Delete does not throw when the file is missing, so a download that failed before writing anything is fine here. Where that exception ends up once it leaves the event handler still needs a look, since it comes off the WebClient's completion callback and not off the caller's stack.

For extraction I keep ExtractZip's bool contract and do not make it throw, because other code may rely on the return value. ExtractProgramFiles keeps the result, deletes the archive whatever happened, and then throws an InvalidDataException that names the archive when extraction failed. Deleting a damaged archive on failure is deliberate: the next run should fetch a fresh copy and not retry the same bad file. ExtractZip's catch now names the exception and prints its message, so the user sees the cause and not just a generic failure.

Resource cleanup is the other part. The ServiceController used to start the service was never disposed, so I declare it with using. In the registry code, chains like CreateSubKey("shell").CreateSubKey("open").CreateSubKey("command") open intermediate keys that nobody closes. The context-menu block also never closed cont_command or the "*" key it opened. I split each chain into named keys and close them innermost first. I stay with explicit Close calls and not using blocks, because every key in this method is already handled that way and mixing the two styles would be harder to read.

The InGenious installer has the same download, completion and extraction flow, so it needs the same ordering fix, the same failed-download check and the same extraction check. The uninstaller's handling of a missing service path, of processes that have already exited, and of registry entries that are already gone belongs to the same cleanup effort, but it is separate code.

A test should check four things. First, a download that raises an error, or that is cancelled, leaves no file at finalPath and surfaces an exception, either the original error or OperationCanceledException. Second, a corrupt archive makes ExtractProgramFiles throw InvalidDataException and still removes the archive. Third, a good archive extracts and is deleted without an exception. Fourth, progress events arrive from the very start of a download.